When an object is partway through an animated move and is then told to jump instantly to a new position, the jump does not stick: the unfinished animation keeps running and drags the object back toward its old target. An instant move should cancel any running move animation and leave the object where it was put.

Right now the plain setPosition overloads on TransformController, the Vector2 one and the (posX, posY) one, only write the RectTransform's anchoredPosition. The animated move appears to be tracked by positionAnimationRatio, and while that ratio is below 1 the per-frame update probably keeps interpolating toward the old target. The new position is then overwritten on the very next frame. The call with a zero duration probably ends up in these plain setters, so it has the same problem.

I'll set positionAnimationRatio to 1 in both plain setters, which marks any running move as finished. I could handle this only in the zero-duration branch, but putting it in the basic setters covers every caller that sets a position directly. The test should start a 0.2-second move to x = 100 and advance 0.1 seconds. Then it makes an instant move to x = -50, runs one more 0.1-second frame, and asserts that x is still -50. A left-over animation would move it in that frame.